Manager_Light's night and day light ramps each compute a global light value that nothing uses. The unused local adds noise and compiler warnings, and it makes readers think a global light is being faded. Clean this up without changing how the stone or fish lights behave.

In both the night ramp and the day ramp, the code advances currentTime by Time.deltaTime. It then lerps three values over lightChangePeriod: newGlobalLight (0.6 to 0.0 at night, 0.0 to 0.6 by day), newStoneLight and newFishLight. Only the stone value is assigned to StoneLayerLight.intensity in the lines I can see, and the fish value is probably assigned to its own light just after. newGlobalLight is computed and then dropped. It is dead code, and it hints at a global light fade that never happens. Wiring it to a global light would change how the game looks, so it would be a separate decision. Here I just delete the two unused locals.

The day branch's guard, which checks IsDayTime and that StoneLayerLight.intensity is not 0, depends on nothing I touch. The lerps and assignments for stone and fish stay exactly as they are. I should still search the rest of the class to confirm no global light field was meant to take this value. A test, if one exists, should pin the stone and fish intensities at the start, middle and end of each ramp. Those should come out the same as before.